The DLMS component still checks the link media and interface through its own older enums (RSLinkMedia and RSMacInterface). The rest of the library is settling on shared option types that callers already set, RSMediaType and RSInterfaceType. The component also declares the public RSDLMS_CommHandler delegate and the HDLC frame-type enum at the bottom of its class file. I want the DLMS component to read its media and interface settings from the shared types, with connect, send, receive and disconnect working exactly as before, and without declaring these shared definitions a second time.

Today every link decision in this class depends on two option fields. mac_connect, mac_disconnect, mac_send and mac_recv pick the serial port when DLMSOption.Media equals RSLinkMedia.RSLM_LOCALPORT and take the other transport otherwise. link_connect and the disconnect path always run the HDLC handshake on the local port. On other media they run it only when DLMSOption.Interface equals RSMacInterface.RSInterface_HDLC. The frame exchange also branches into hdlc() on that same interface test. At the end of the file, after the class closes, sit the public RSDLMS_CommHandler delegate and the RSHDLC_TYPE enum with its FDLMS_HDLC_TYPE_* members.

The problem is naming, not behaviour. The options object is moving to the shared RSMediaType and RSInterfaceType types, so the comparisons have to use Serial and HDLC from those types. Keeping the old enums alive beside the new ones would mean two vocabularies for one setting, and a mapping layer to keep in sync. So I replace each comparison in place: RSLM_LOCALPORT becomes RSMediaType.Serial, and RSInterface_HDLC becomes RSInterfaceType.HDLC. I leave every branch body alone. The shape of the conditions matters: serial media always gets HDLC, and the interface check applies only off serial. I keep that shape rather than collapsing it into one interface test, because a serial line whose Interface field says something else must still run HDLC.

For the trailing delegate and enum, I take them out of this file rather than rename them. They probably belong with the other shared pieces now being gathered, such as the PropertyGrid helpers, converters and check-sum routines. I still need to check that both are declared elsewhere with the same names, the same member order for RSHDLC_TYPE, and the same signature for RSDLMS_CommHandler (sender, send flag, buffer, length). If they end up in a different namespace than BelnoRel.DLMS, callers that hook the comm event, and the frame parser in this class, need the right using directive. Since the delegate is public, its name and signature must not change, or subscribers break.

Edge cases: any code elsewhere that still assigns RSLinkMedia or RSMacInterface values to the options will stop compiling, so those callers need a look. If the new RSMediaType has more than two members, the else branches keep treating every non-Serial value as the network path, which is what happened before for every value other than RSLM_LOCALPORT. The closing brace structure at the end of the file must still close the class and the namespace correctly once the enum goes.

A test should pin down the routing. With Media set to Serial, connect opens the serial port and performs the HDLC handshake regardless of Interface. With non-serial media and Interface set to HDLC, the handshake runs. With non-serial media and any other interface, it is skipped, and disconnect mirrors each case. A comm-handler subscriber should still receive send and receive callbacks with the right buffers and lengths.